In the BTLX export of a framed wall, each part's Transformation does not place the part where it sits in the frame. The placement should match the part's PartRef in the composite layer: origin at the member's bottom left corner in frame coordinates (x along the wall, y up it), x along its length. CNC software and viewers reading the file then see parts where the wall actually has them.

Today the BTLX part parser sets each part's Transformation with the reference point at corners.BRPbyFrameBP and the x vector along beam.BP.Left.Normal. The comment says processings measure from the start (right) end, so the part is placed from its right-hand bottom corner with x pointing back towards the left. The PartRef in the composite layer places the same part differently, so the two disagree. I want the Transformation to use BLPbyFrameBP and beam.BP.Right.Normal, giving the bottom left corner and x along the length, the same as the PartRef. Reference coordinates come out of TranformToX. Right now that is only a rotation about Z onto the left-to-right direction, so y and z are not tied to the frame. I am changing it to take rows from the negated left, bottom and front normals, and I am sharing the row-building with Rotation through a small Rows helper.

The corner lookup also has to work for skewed ends. FindPoint currently takes the points furthest along dir1 and then the one furthest along dir2. On an angled plate end this can pick the wrong corner. It should first choose the direction whose outermost points form a long side, so a skewed end keeps both corners. I am also fixing the signed DistanceTo so that points inside outward bounding planes come out positive. The test should pin each part's reference point and x vector for the frame wall (plates at 0,0 and 0,2455 along x, studs along y), and should check that the PartRefs of the single composite layer match them.